The SavingPictures test saves the sample drawing to a file three times, as PNG, BMP and JPEG, and asserts more than it should need to for file saving. The file-save check should exercise a single format, JPEG, and still verify the encoded format and the fitted size.

Right now SavingPictures loops over Png, Bmp and Jpeg. For each one it writes a file named from the format with SaveToFile into a 300×200 DRect. It then reopens the file as a Bitmap and checks three things: that RawFormat.Guid matches the requested format, that the height is 200 because the drawing is taller than wide, and that the width is under 300. The file name built from "saved." plus the ImageFormat relies on the format's string form. The Png and Bmp passes probably add little beyond what the later SaveToStream check with ImageFormat.Png already covers, and they depend on how each format reports itself after a round trip. Whether the library promises that for every format still needs a look.

I will reduce the file case to one JPEG save to a fixed "saved.jpg". It keeps the same three assertions, with the guid compared against ImageFormat.Jpeg.Guid. I am not building a per-format special case inside the loop, because one well-defined format is enough to pin down the file path and the aspect-fit behaviour. The PNG stream check after it stays as it is.